Alias lookups in the instrument alias repository return live or lazily evaluated views of the shared dictionary. When callers iterate results while another thread modifies the repository, enumeration can fail or give inconsistent data. Both the address-filtered lookup and GetAllAliases should return stable results that are safe to iterate after the lock is released.

Both methods take a lock on mRepository, but the lock does not protect what they return. The address lookup builds a LINQ chain (GroupBy, Where, SelectMany) that is deferred, so nothing runs inside the lock. The query runs later, when the caller enumerates it with no lock held. GetAllAliases hands back mRepository.Values, which is a live view of the dictionary. In both cases, a concurrent add or remove can throw a collection-modified exception or yield a half-updated set. The fix is to materialize with ToList() inside the lock, so the snapshot is taken while access is serialized.

I could instead have callers lock around their own iteration, but that leaks the locking scheme into every caller. A snapshot costs one copy per call, which is fine at this scale. Return types stay IEnumerable, so no callers need to change. A test should mutate the repository from another thread while a returned sequence is being enumerated, and confirm no exception is thrown and the snapshot stays unchanged.